Tapping the role in a room does not give the chapter's line for that room when it should. In room 3, once the drink has ended the puzzle, tapping the end tip only shows the "当前,点击角色对话,没有完成的条件" message instead of the role's chat. The role should say its room's line, and set that line's flag, once the room's end puzzle is done, and should stay silent before then. The end tip and the role should agree about when the role has something to say, so players who finish a room get the line they are meant to see.

Today, tapping the role probably picks a roleClickSay entry by the room's column and then checks that entry's own Condition flag. The room test has to work around this. It injects an entry with ID "3_1", Condition "Greeted" and Room3 "1007", and makes sure "Greeted" is done before the tap. The real data for room 3 evidently does not meet its condition when the puzzle ends. In the drink test, the end tip passes the tap on to the living role and lands on the "no condition met" text. So the line is gated on something the player may never have done in that room, while the end tip only opens once the end puzzle is done.

What I want is for the room's end puzzle to be the gate. While the puzzle is unfinished, a tap on TouchRole starts no chat. Once EndPuzzle has run, the same tap, or a tap on the end tip that forwards to the role, opens the room's chapter line. I could instead keep the Condition lookup and fix the data so each condition is met in time. But that leaves two separate switches, the end tip's raycastTarget and the entry's condition, that can disagree again. The end tip already shows what the game means by "done here", so the role should follow the same state. Whether the per-entry Condition column still matters for anything else is something I still need to look at before I change how it is read.

The tests have to change with the behaviour. In the general room test, injecting a fake entry no longer makes sense, because the gate is the end puzzle and not a flag I can set. I will move that test to Room4, which probably already has a real "3_1" line in the data. That means the room name, the operation name "Room4Seen" and the badge id "4" all change. The cleanup in the finally block no longer removes an injected entry, but it still clears the "EndPuzzle3" setting and the badge. I should check that "EndPuzzle3" really is the key Room4's end puzzle writes. If it is not, the cleanup needs to point at the right key.

The order of the asserts matters. The test should tap the role before EndPuzzle and confirm there is no chat and the end tip takes no taps. Then it calls EndPuzzle, confirms the end tip now takes taps, and taps the role again. This time it should be chatting, with "3_1" in the window text. After reading that, a tap on the end tip must also start a chat. That pins down both the silence before the puzzle ends and the line after it.

The drink test for room 3 should now expect, after the end tip is clicked, that a chat is running and the text contains "2_1". After ChapterPlay.Read, the flag "2901" should be set, which shows the line's effect is applied and not just displayed. The summary comment on that test should say that the living role says its room's chat.

There are edge cases to keep covered. Once the role dies through SetRoleDie, tapping the end tip must not start a chat, even though the puzzle is done. The room test already checks this after the badge is granted. After a restart, the room should come back with its end tip taking taps and the role gone, so the end-puzzle state has to survive the reload the same way the other saved room state does. Entering the room must not start the role's line on its own. The entry chats (greeting and warning) stay as they are, and the third visit still starts no chat.